The blast-fade code in bomb's Update is hard to read. It uses one-letter locals (a, i), declares them far from where they are used, and chains assignments into throwaway variables (y, z). It should read plainly while the scaling, fading and self-removal behave exactly as they do now.

Right now Update declares a float a and a Color i up front. While transform.localScale.x is below radius, it grows the scale by speed * Time.deltaTime on each axis and reads the material alpha into a. It subtracts Alpha * Time.deltaTime from a, copies renderer.material.color into i, and assigns i.a and the dead local y in one chained statement. It then writes the color back through another dead local, z. Color is a struct, so the copy-modify-write-back pattern itself is required. The noise around it is not.

I declare alpha and color at their point of use inside the branch and drop y and z entirely. I keep the explicit copy and write-back rather than inventing a helper, and I match how the fade is now written in flashingtext. The else branch stays as it is. Behavior is unchanged, so a test only needs to confirm that alpha drops by Alpha per second while growing and that the >= radius boundary is untouched.